The game world setup no longer builds against the current graphics and framework code. It imports the XNA storage namespace and brings in EffectsFactory as if it were a namespace. The player's starting ship is also created as a Carbon molecule, so it looks like an ordinary atom type. I want the file to compile cleanly again and the player's ship to start as the Special config type, so it stands apart from the free atoms in the world.

The world setup has two build problems. It imports Microsoft.Xna.Framework.Storage, which I probably no longer use anywhere in this file. It also writes a plain using for Alnetix.Graphics.EffectsFactory. EffectsFactory is referred to as a type elsewhere, for example EffectsFactory.ModelEffect. A plain using only accepts a namespace, so I need a using static to keep the unqualified member references in this file working. The alternative is to qualify every call with EffectsFactory. That would touch more lines for no gain, so I take the static import. While I am here I also drop the redundant this on DifficultyLevel in the Dimension constructor, which changes nothing in behaviour.

The gameplay change is the main ship. Today the ControllerObject for the player is built with ConfigType.Carbon, at a start depth of (5 - difficulty) * -2000 - 2000, with 50 and the two flags true and false. I only switch the type to ConfigType.Special; the position formula and the other arguments stay as they are. The ForEachAtom loop that gives every atom type a base stat of 3 should still apply, since it walks the atom types and not the ship's own type. I still need to check that ModelFactory and ColorMap have a model and colour for Special, or the ship would draw wrongly. A test should create a new game and check that the main ship's config type is Special and that its z depth still follows the difficulty formula.